The trade grid decides which rows are finished from a status set that belongs only to the trade transaction class. Other trading screens, such as the Level II window and order tracking, now read statuses from one shared order status vocabulary. The grid should judge filled, cancelled and deleted trades by that same vocabulary, so its drawing, status colouring and cost colouring agree with the rest of the program and keep building as the old per-class status sets go away.

In three places the grid code tests a trade's StatusID against MTTradeTransaction.TradeStatus.Filled, Canceled and Deleted. The first is the early drawing check, which returns true for a row whose trade has none of those bits. The second is the STATUS column, where a closed trade gets the positive or negative fill style, bold or not according to IsBoldColumn. The third is the cost-colouring check, which also returns true when the trade reports IsComplete. The other trading code is moving its status tests onto OrderStatus, so these three lines are left behind on a status set of their own.

I plan to swap each mask for OrderStatus.Filled combined with OrderStatus.AllCanceled. I use that combined member instead of listing a cancelled flag and a deleted flag one by one, so the grid follows whatever the shared type counts as cancelled. That only works if AllCanceled covers both of the old Canceled and Deleted meanings. I still need to check its definition: if a deleted order maps to some other flag, deleted trades would start drawing as open. The tests keep their shape, zero for "not closed" and greater than zero for "closed", so the branch structure stays the same. The IsComplete clause in the cost check stays, and so does the rule that the fill check comes first.

A test should build trades whose status is filled, cancelled, deleted and plain open. It should check that only the open one takes the early-return drawing path and gets cost colouring, unless it is IsComplete. It should also check that buy and sell closed trades get the matching fill style in the STATUS column.